When a player declines the continue offer at the end of a run, the game just moves on to another scene after a short pause and never properly ends the run. The coins earned in that run are lost. Declining should end the game normally, with the run's coins added and saved.

Today On_ContinuePanel_No_Clicked only schedules LoadErrorScene to run one second later. GameEnd never runs, so nothing is saved. I will route the "No" click through GameEnd(notification) instead. There is a catch. GameManager.GameEnd saves the coins, but ScoreManager's end-of-run bookkeeping is what adds the run's coins to the total. In the scene setup, ScoreManager is created after GameManager and SoundManager. Its handler probably runs after the save and the coins would be missing from it. Event delivery probably follows the order in which the managers register, which comes from the order they are added here.

I could make GameEnd call into ScoreManager directly, but that couples the two managers. Moving the Add<ScoreManager> call ahead of GameManager is smaller. A comment will explain the ordering so nobody moves it back. NotificationCenter and DataLoader stay first, and the tutorial branch uses the same ordering. I still need to check that GameEnd handles the scene transition that LoadErrorScene used to do. A test should decline the continue offer and then check that the saved coins include the coins from that run.